When the data cache is dirty and a pending edit is being uploaded, the next Update can start a download before the upload is confirmed. The retrieved data then overwrites the cache, and the unconfirmed edits vanish locally. Edits in flight should survive a concurrent refresh.

Update is polled every frame and starts at most one of upload or download per call. The download branch runs when nothing was merged that frame, a player ID is set, m_cacheDirty is true, m_cachingData is false, and the retry interval has passed. It never checks m_updatingData. So on the frame after an upload begins, a download can start too. If its result replaces m_cachedData, the just-merged "Progress" edit disappears, because the server doesn't have it yet. The fix is to gate the download on m_updatingData being false, so it waits until the upload finishes. I prefer this to merging pending edits back into the retrieved data, which would need its own bookkeeping. I'll also update the doc comment on Update.

The test sets m_cacheDirty and uses an UploadData that never calls done, which keeps the upload in flight. It adds a pending "Progress" update and calls Update twice. Then it completes any captured reads with an empty dictionary and asserts that "Progress" is still in m_cachedData. The m_playerID and retry-interval conditions may still block the download on their own, so I need to check that the test fails without the guard.